The toast's vertical position is taken from the theme service in the ElraVo.Gui namespace. That couples the views to this theme dependency just to read a single height. The toast should still appear just below the navigation bar, without reading that value through the theme service.

ShowToast currently sets yPos to ThemeService.Current.Theme.NavigationBarSize.Height. That lookup is the only reason this file imports ElraVo.Gui, so I want the toast to stop depending on it. The simplest option is a fixed 50, the height of the toolbar row in MainPage.xaml, with a comment that points at that row so the link stays visible. Then the using for ElraVo.Gui can go. Passing the bar height in, or reading it from the layout at runtime, would mean more plumbing than one constant needs.

The risk is that the two values drift apart. If the toolbar row height in MainPage.xaml changes, this number has to change with it. Before relying on 50, I need to check the row's actual height there. I also need to check whether other code still uses ThemeService. The rest of the method stays the same: width 300, and a HeightRequest of 0 or less falls back to 52. A test should confirm that the toast's top edge sits at 50.